Several local names in the birthing controller mislead or say nothing. One local shares its type's name, BirthBatch. Others are cryptic abbreviations, rid and con, and con hides that the prefab is being checked for a SonicController. Rename them so the spawn path reads clearly. Behavior must not change: when and how batches start, the pop-in scale, and the launch force all stay as they are.

In the good-collision handler, the batch returned by GetNextBirthBatch is held in a local named BirthBatch, the same name as its type. That compiles, but readers have to untangle the local from the class at the null check and in the StartCoroutine call. In the spawn routine, rid holds the new object's Rigidbody. If that is null, it falls back to MainRigidBody from con, which is the SonicController found on the prefab. Neither abbreviation says what the value is for. I'll use batch, body and character. Character fits because a non-null result means the prefab is a Sonic character: it skips the pop-in scale and supplies its own main rigidbody.

This is only a rename. The logic stays the same. The prefab is still checked rather than the instance, EaseLocalScaleFrom still runs only when that component is missing, and AddForce still uses ForceMode.Acceleration with SpawnPos.forward * SpawnForce. All of these locals are local to their methods, so no serialized fields or callers are touched. That means no inspector data is lost and nothing else needs changing. The existing comments about prefab checking and mass-independent acceleration still hold. A test only needs to confirm that a prefab with SonicController gets no scale ease and is pushed through its MainRigidBody, and that a plain rigidbody prefab gets both the scale ease and the push.